In `_LoadManifest` the dictionary parameter is called `currentFiles`, but the method fills it with every file listed in whatever manifest it loads, which may come from disk or from a download. The name suggests it only holds the locally present files, and that misleads anyone reading the update logic. Give the parameter a neutral name that fits both uses, with no change in behaviour.

`_LoadManifest` takes a dictionary, a manifest file name and a `download` flag. It parses the manifest XML and, for each File element under the Update, ShadowUpdate and NotUpdate groups, builds a `FileDescriptor`, runs `_CheckFilePath` on it and adds it to the dictionary with its crc. The parameter is named `currentFiles`, but the `download` flag suggests the same method also fills the manifest fetched from the server. In that case "current" is simply wrong. The method has no idea whether the caller means local or remote state; it only collects entries, so the name should say no more than that.

I'm renaming the parameter to `files` and updating the three `Add` calls that use it. The method is private, so any callers are in this class, and those that pass the argument by position need no change. I should still check for any call that passes it by name, though that is unlikely. I'm deliberately not touching the parsing, the duplicate-key behaviour of `Add`, or the flags passed to `FileDescriptor`. Because nothing behaves differently, existing tests should pass as before. A useful check is that loading a manifest still produces one entry per File element across all three groups, each with the correct crc.